The where-clause conversion code spells out the full parser namespace, Microsoft.Data.Schema.ScriptDom.Sql, on every type check and cast. This makes the method hard to read and hides the actual logic behind long prefixes. Other parts of the solution have the same clutter, for example System.IO and the TSql100Parser construction. I want the type references written by their short names, in line with how the rest of the file already refers to parser types. Behaviour must not change at all: the generated LINQ, the error reporting and the handling of each expression kind should stay exactly as they are.

ExtractWhereClause walks the parsed where-clause tree by testing the runtime type of the node. A ParenthesisExpression writes an opening parenthesis and recurses into the inner expression. A Column goes through _utils.ExtractValFromColumn and its property info is collected. An InPredicate is sent to GenerateLinqForInPredicate, and a Literal to ExtractValFromLiteral. Ternary and unary nodes are processed and then reach the binary check. A BinaryExpression whose second operand is a Subquery is converted by a fresh BuildLinqForSelectStatement. Every one of those checks, casts and local declarations currently uses the fully qualified Microsoft.Data.Schema.ScriptDom.Sql name. There is no functional problem. The cost is readability, since the namespace prefix is longer than the logic on most lines.

The method signature already takes a plain Expression parameter. That suggests the file probably imports Microsoft.Data.Schema.ScriptDom.Sql already. I still need to confirm that the using directive is there before dropping the prefixes, and add it if it is not. The qualification in the body looks redundant, not necessary, but I should not assume that without checking the header.

The main risk in shortening names is ambiguity, not the edit itself. BinaryExpression, UnaryExpression, ParenthesisExpression-like names and Expression also exist in System.Linq.Expressions. Column and Literal are generic enough to exist in other imported namespaces too. If the file imports System.Linq.Expressions, or any namespace with a Column or Literal type, the short names either fail to compile or, worse, bind to something unexpected. I need to check the using list for such collisions. If there is a clash, the right fix is a namespace alias for the parser. Keeping full qualification in a few places would defeat the point. The compiler will flag true ambiguities, so a clean build is a good first signal.

I am choosing plain short names backed by a using directive over a namespace alias such as a short prefix. The rest of the file, and the TSqlScript reference in the view-parsing code, already use bare parser type names. A consistent style matters more than saving a few characters with an alias. The same cleanup applies elsewhere. In the view-handling code, TSql100Parser is constructed with its full name while TSqlScript sits right next to it unqualified. In the UI helper, Directory, File, Path and CompilerParameters are still prefixed with System.IO or System.CodeDom.Compiler even though Path is already used bare in the same method. Each of those files needs the matching using directives checked in the same way.

Edge cases are limited because this is purely about name binding. The is checks and as casts must resolve to the same types as before. Otherwise a node that used to match ParenthesisExpression, InPredicate or Subquery would silently fall through to a later branch and produce different LINQ. The Subquery path deserves attention because it feeds ExtractSelectStatementForSubQuery and merges errors into the shared list. A mis-bound type there would change error behaviour rather than just output.

For verification, the build has to succeed without new warnings about ambiguous references. Beyond that, tests should pin down that where-clause conversion is unchanged. A parenthesized condition must keep its parentheses. A column comparison must record its property info. An IN list, a literal comparison, a unary NOT and a ternary BETWEEN-style expression must each produce the same text as before. A binary comparison against a subquery must still be wrapped in parentheses, and an unsupported subquery must still end in NotSupportedException. On the UI side, creating and clearing the temp directory and building the .sdf path should behave identically.